In the game test session, waiting for something to appear on screen is awkward. If a test's wait condition looks up a UI object that hasn't been created yet (via Find or by reading its Text), the lookup fails as an assertion on the very first frame. The test aborts instead of waiting. Tests should be able to write "wait until this label says X" directly. The wait should keep running frames until the object exists and the condition holds. If it never does, the test should still fail clearly. Separately, several test classes repeat the same scene-root cleanup loop; it should live in one place.

Today RunUntil calls the condition directly on each frame. When it returns true, RunUntil settles the rest of the reply and returns true. When the frames run out, it returns false. The trouble is conditions built on the session's lookup helpers. Find and Text fail through xunit assertions when the object isn't in the scene, so the exception escapes RunUntil on the first frame where the window hasn't been built yet. Callers have to add their own existence checks before reading anything, which defeats the purpose of a waiting helper.

I'll wrap the call in a small Holds method. It catches Xunit.Sdk.XunitException and treats it as "does not hold yet", so the loop just runs another frame. I'm deliberately catching only the xunit exception type and not Exception. A NullReferenceException or a real bug in game code should still surface immediately instead of being silently turned into a timeout. Assertion failures from Find mean "not there yet". Other exceptions mean something is actually broken. I'll also update the doc comment so callers know that Find and Text are fine inside a condition. The comment will say that if the condition never holds, the failure should read the way Find's does. I still need to check what the code after the loop does once the frames run out, so that this promise holds and a missing object isn't reduced to a bare false.

There is one edge case. A condition that contains its own Assert on a value, not just a lookup, will now be retried instead of failing at once. Given how these tests are written, that seems acceptable and arguably wanted, because the value may simply not have arrived yet.

While I'm in this file, two cleanups. First, the reflection lookup of MainGame's private static s_Actions appears both in the session's teardown and in Settle. I'll hoist it into a static readonly FieldInfo and have both places read through it. Second, the loop that destroys every root in EngineLoop.GetRoots() that wasn't present beforehand is copied across this class and at least three other test classes. I'll make it an internal static DestroyRootsNotIn(List<Transform> before) on GameSession. The session's finally block and the other classes' teardowns will call it, each passing its own snapshot of the roots. Behaviour is unchanged: it still uses DestroyImmediate on each new root's gameObject, and the surrounding resets (MainGame._current, GameAppRoot.m_MainGame) stay where they are.

A test should pin down the new behaviour. Open a window a few frames after the start, then call RunUntil with a condition that reads the window's text through Text. It should return true once the window shows up, not throw on the first frame. A second test should check that a condition referring to an object that never appears still ends in a failure after the frames run out. Existing tests that use the shared root cleanup should keep passing unchanged.